The HSL colour code mixes double and float for no reason: the lightness test against one half is done in double, and the upper and lower channel bounds are cast back to float although they are already float. The wanted outcome is plain float code with identical colour results.

When converting to HSL, the saturation branch casts `_l` to double and compares it with the literal 0.5. When converting back, `luminance` picks its formula by testing `_l < 0.5` and wraps the whole conditional in a float cast, and `luminance2` is cast the same way. Only the comparisons involve double. The ternary arms, `_l * (1 + _s)` and `_l + _s - _l * _s`, and `2 * _l - luminance` are float expressions already. So the casts change nothing, and the double literal only adds noise. Since 0.5 is exact in float, testing against the class's float `half` constant gives the same result for every `_l`, including exactly 0.5. I reuse `half`, as the code already does with `oneThird`, rather than writing 0.5f inline.

This is a no-op in behaviour, so tests should pin the edges. At l = 0.5 the saturation branch must still take the darker-half formula. The channel bounds must match the documented cases: 1 and 0 for l = 0.5, s = 1, and 1 and 0.5 for l = 0.75, s = 1. Greys must still get zero saturation.